The V12 alarm grid helper has no constructor, so the V12 statistics form cannot build its alarm views around its device and its phase and global filter checkboxes. The form needs this to show and filter the V12 device's alarms, as the V18 and EA viewers do.

The helper class already has FillAlarms, and FillAlarms starts by clearing globalAlarmsList. It also works with _formStatistics, _deviceV12, _phaseAlarms and _globalAlarms, but nothing sets any of them. The V12 statistics form needs to create the helper with itself, its DeviceV12 and two checkbox arrays: six phase checkboxes and four global ones, listed in a fixed order. I'll use the same shape as the V18 and EA helpers. The constructor stores the form, the device and the checkbox arrays. It creates globalAlarmsList and phaseAlarmsList1 as empty dictionaries keyed by the V12 alarm records. Then it calls InitComponents. The dictionaries must exist before FillAlarms runs, or its first Clear call throws.

The order of the checkbox arrays carries meaning. GetPhaseAlarmCheckBox and GetGlobalAlarmCheckBox index into the arrays, so the form has to pass the checkboxes in exactly that order. I'll document this on the constructor. A test should build the form and confirm that each index maps to the intended checkbox. It should also confirm that FillAlarms runs without a null reference on a freshly built helper.